In the routing table, just showing a valid row or editing one of its fields makes the table's collection report a change. The cells validate whenever they are shown, and every such read ends up reported as a change of the whole table. Changes to a row should reach listeners as a change of that row only, and the collection itself should report nothing.

Today _RoutingTable and _CopiedRoutingTable are ObservableCollectionWithItemNotify<ruleDataGrid>. Its item_PropertyChanged first raises ItemPropertyChanged and then always raises a Reset CollectionChanged. Reading a field through the row's indexer for validation probably raises a "Grid Row Correct" property change. So each validation pass and each edit, such as setting dgComment, resets the whole collection. A grid bound to it probably rebuilds its rows while it is still showing or editing them. I will not simply remove the Reset from that class: its own comment tells listeners to treat any item change as a change of the whole collection, and other users may rely on that. I will add a separate ObservableCollectionExtended<T> that only forwards item changes through ItemPropertyChanged, and move both tables in the view model, including all three places that construct them, over to it. ItemPropertyChanged then moves off the old class.

The new class has to keep its subscriptions correct. InsertItem subscribes to the new item. SetItem unsubscribes the old item and subscribes the replacement. RemoveItem unsubscribes. ClearItems must unsubscribe every item before clearing, because a Reset carries no old items. The test adds a valid row, reads all thirteen fields through the indexer and expects null for each, then edits dgComment. It checks that "Grid Row Correct" and "dgComment" arrive through ItemPropertyChanged and that CollectionChanged fires zero times.